The panels built on PanelBase re-measure themselves through a method named just `b()`. The name says nothing, so every call site reads as an unexplained one-letter call right before RefreshContent. Code like ProjectOverviewPanel has needed a comment to explain what the call does. I want that base method to carry a name that states what it does, and every panel and screen that calls it brought in line. Behaviour must not change.

Each place that changes panel state follows the same pattern: it updates a flag or data, calls `b()`, then calls `RefreshContent()`. In IdeaBoardPanel this happens after picking a subject, toggling or discarding an idea, removing a subject, and clearing the message. In ProjectOverviewPanel the `filDeplie` toggle does it too. The comment there says the calls make the panel measure and paint again, because the height depends on the flag. So `b()` is the layout step, and `RefreshContent()` is the repaint. The one-letter name hides that. I am going with `RecomputeLayout`, which puts the intent in the name. I am not adding a comment at each call site, because the name also documents every future caller.

This is a rename only. Every call keeps its order and its neighbours. `defilerVers` is still set before the layout pass, because the next ArrangeContent reads that value and resets it. The declaration in PanelBase changes. ProjectScreen, which calls `base.b()`, changes with it, and so do DeskPresetPanel and any other subclass. I also need to check for overrides or reflection-based uses of the old name before removing it. A stale call would fail to compile, so the build is the main check. A behavioural test could still lock down one thing: toggling `filDeplie` or a section's collapsed state must change the panel's measured height.